When a meteor is called down, it locks onto a random live enemy as soon as it spawns and strikes that card after the fall, no matter what happened in between. If the hero swipes while the meteor is falling, an enemy can start sliding into another cell. The meteor still hits that card as if it stood in its old cell, and the run can hang or misbehave. The meteor should only ever strike an enemy that is resting in its own cell when it lands, and play should carry on normally afterwards.

Right now `Start` walks the card grid and collects every enemy in an occupied, active slot whose value is above zero. It picks one at random, records its position and places the meteor above it. After `FALL_TIME` the update code plays the explosion and calls `ReceiveDamage` on that same target using its current `curx`/`cury`. Nothing checks the target again after the fall. A card that began sliding during the fall has `needMove` set. Its `curx`/`cury` may already point at a cell where `cards[x, y]` is not this card's object, or the slot may not be settled. Damaging it there probably corrupts the move that is in progress, and that is why the run stops accepting input.

I'll pull the eligibility rules into one predicate. A card qualifies if it is non-null, an enemy, has value above zero, is not `needMove`, actually occupies `cards[curx, cury]`, and that slot's state is active. Target selection then becomes a separate function that returns null when nothing qualifies. When the fall ends, I re-run the predicate on the chosen target. If it no longer rests, I pick again. If no enemy qualifies, no explosion plays and no damage is dealt, and the rest of the update keeps running. I could abort the meteor outright, but re-picking keeps the card's effect when another valid enemy exists. Start also has to cope with a null pick, as it already does.

The test I want puts a one-HP skeleton below a column of coins. It adds a meteor, swipes up so the skeleton slides into the hero's old cell, and waits. After that, the meteor must be inactive, the skeleton must sit at (1,2) still at value 1, and the board must accept the next move.